Two cursor reads in this data-access code, statements 10 and 11, fill their output buffers in a layout that no longer matches what the calling code expects. The first column is an integer key that is never null, but it still gets its own null-indicator slot. That shifts every later value into the wrong buffer position, so fetched rows come back misaligned or fail on a cast. The reads must fill the buffers in the order the callers expect.

Right now cases 10 and 11 of the result-fetching switch read column 1 with getInt and then write wasNull(1) into buf[1]. After that, each later column takes two slots. Case 10 ends with buf[5], and case 11 ends with buf[7] holding the null flag for the decimal in column 4. The first column is probably a primary or foreign key that cannot be null, so the callers probably allocate no indicator for it. They would then expect the value of column 2 at buf[1]. With the current shift, an int array gets cast to bool[], or a short is written into a slot that should hold a null flag. That gives an InvalidCastException or silently wrong values.

The fix is to stop writing a null flag for column 1 in both cases and move every later read down by one slot. Column 2 goes to buf[1] with its flag in buf[2], and so on. The nullable columns keep their wasNull entries. I'm not changing how the caller allocates its buffers, because it probably already uses the non-null layout that other cases follow. Case 12 and the cases before 10 stay as they are. I still need to check that the buffer declarations for statements 10 and 11 really have five and seven slots with matching types, and that the parameter definitions mark column 1 as not nullable. A test should run both queries against rows that have nulls in columns 2–4 and check that each value and null flag arrives in the right variable.